The tournaments hub test only checks that tapping League reaches the league page. It marks the league tutorial event as unseen only after the hub is already open, so that state cannot shape what the hub first shows. The test should also confirm what a new user sees on opening the hub: the five boxes by name, with the super league still marked coming soon, and the league notification visible.

At present the `AtTournaments` helper takes a returning run, taps through the menu to `Page_Tournaments`, and returns. `HubLeadsToTheLeagueTableFixturesStatsTransfersAndRanks` calls `TutorialProgress.MarkEventAsUncompleted(TutorialEvent.LEAGUE_EVENT)` only after that. So the hub is built while the event still counts as completed, and whatever the hub decides on opening never sees the user as new. The test then goes straight to tapping `buttonLeague`, so it says nothing about the hub's own contents.

I'll let the helper take the unseen events as params and mark each one uncompleted before the menu taps. That way the hub opens in the state a first-time user would have. Passing no events keeps the current behaviour for any other callers of the helper. This test will pass `LEAGUE_EVENT` and `TOURNAMENTS_LEAGUE_NOTIFICATION`. It will then check `run.Screen` for the ordered run of labels: League, Super League, Misc/Coming soon, Cup, Champions League, Fixtures. It will also check that `PlayerLoop.FindActive("leagueNotification")` is not null. Matching one contiguous string ties the coming-soon label to the super league and pins the box order. That is brittle if the layout changes, but it is the point of the test. The league navigation and `club_id` checks stay as they are.